Message bus calls in the configuration code still send bare numbers (4122 after a model change, 4100 when the grid step is saved). Nobody can tell what these mean, and they break silently if codes are renumbered. They should use the project's named codes, without changing behaviour.

In this file two sends use raw integers. After the model changes and the auto-save timer is updated, it sends 4122 with a null payload. The grid-step setter writes "GridStep" to ConfigBus straight away, not on Save, and then sends 4100. Other instruments, the grid snap and grid auto selectors, post the same 4100. So whatever I pick here has to match them exactly, or the viewport will stop reacting to one source. That means I use the ZennoRenMessageCode entry EYESHOTVIEWPORTLAYOUT_GRID_CHANGE there as well. For 4122 the matching name sits in ZennoRenQueryCode, UPDATE_SELECTED_COLOR_OBJECT, even though it goes through sendMessage. I keep the call type as it is and only swap the number for the named value cast to int.

The goal is for nothing to change in what gets sent. A test or quick check should confirm that both enum members cast to the same integers as before, 4122 and 4100. It should also confirm that a grid-step change still reaches the listeners that the snap and auto selectors trigger. Other raw codes across the project probably need the same treatment.